The form's style lists are only checked for what they store in settings. Nothing checks that picking a style or a form display style actually changes how the form's caption is drawn. A broken link could go unnoticed while the stored values still look right.

The existing tests in this Form1Tests class check that the chosen UltraFormStyle ends up in Settings.Style. They never look at the screen. The caption is the top dock area the UltraFormManager builds, reached through form._Form1_UltraFormManager_Dock_Area_Top. If cmbStyle or cmbFrmDisplayStyle stopped reaching the form manager, the tests would still pass. Comparing pixel by pixel is simpler and sturdier than reading internal appearance properties, which may not change in a way a test can read. So I render the control with DrawToBitmap and flatten the ARGB values into an array.

First I assert that the caption has a non-zero width and height, because the helper cannot create a bitmap for an empty area. Then I change cmbStyle to index 2 and expect the pixels to differ from the start. After that I change cmbFrmDisplayStyle to index 1 and expect them to differ again. The second change is compared against the already-styled snapshot, so each list has to show its own effect. The same pixel helper probably suits the other samples' tests too.